The screen region editor window's code-behind is hard to read and maintain. Every member access carries a redundant `this.` or `base.` prefix. The nested drag-mode enum is always fully qualified. Several usings are unused. `CursorForMode` routes through a temporary result variable. The hit-test and clamp logic uses bare numbers like 12, 16, 120 and 80, even though the class already declares named constants for these sizes. I want the file tidied into idiomatic modern C# so the drag and resize logic is easy to follow. Behaviour must stay exactly the same: same hit zones, cursors, minimum sizes, clamping and saved coordinates.

Today the window works, but its code-behind is noisy. The constructor, the mouse handlers, `HitTest`, `ApplyDrag`, `SetRegion` and `OnSave` all qualify members with `this.` or `base.`. Every enum value is written as `ScreenRegionEditorWindow.RegionDragMode.X`. The Loaded handler is an anonymous `delegate(object _, RoutedEventArgs _)`. `OnSave` sets `DialogResult = new bool?(true)`. The usings for `System.Diagnostics.CodeAnalysis`, `System.Linq` and `System.Windows.Media.Animation` are not used by anything in the class. None of this changes behaviour, but it buries the interesting logic: the corner-before-edge priority, and the re-anchoring of the left or top edge after the minimum clamp.

The bigger readability problem is the literals. `HitTest` compares against 12.0 and 16.0, and `ApplyDrag` and `SetRegion` clamp with 120.0 and 80.0. The class already declares `MinRegionWidth = 120.0` further down. The edge and corner thicknesses are probably also declared as constants in that block; I need to confirm the exact names before relying on them. The risk with duplicated literals is that someone changes the constant and the logic silently ignores it. So I will reference `MinRegionWidth`, `MinRegionHeight`, `EdgeHitThickness` and `CornerHitThickness` everywhere the bare numbers appear now.

I will leave the 48.0 toolbar offset in `SetRegion` as a literal for this pass. Its comment explains it, and I don't want to introduce a new named value in what is meant to be a pure cleanup.

The other mechanical changes are straightforward:
- Drop the qualifiers, since nothing shadows these members. Parameters like `left`, `top`, `width` and `height` are locals, not fields, and the fields use an underscore prefix.
- Turn the Loaded handler into `(_, _) =>`. This needs C# 9 lambda discards, which the project presumably already supports, since the existing delegate uses two `_` parameters.
- Make each case in `CursorForMode` return directly. That removes the `result` variable and the `break` statements without changing which cursor each mode gets.
- Rely on the implicit `bool` to `bool?` conversion for `DialogResult`.
- Shorten the `_dragMode` field type and the `HitTest` return type to `RegionDragMode`.

I considered a more ambitious restructuring, such as replacing the long `||` chains in `ApplyDrag` with a helper or flags on the enum. I decided against it: those conditions encode exactly which modes move the left or top edge, and rewriting them risks a subtle change. I will keep the conditions verbatim and only shorten the names.

The edge cases to keep intact are behavioural. In `HitTest`, bottom-right must still win on a tiny box where several flags are true. Width and height must still fall back to the requested size when `ActualWidth` or `ActualHeight` is 0 before layout. In `ApplyDrag`, the left edge stays anchored at `_dragStartLeft + _dragStartWidth - width` after the minimum clamp. `SetRegion`'s `Math.Max` guards must still keep `Math.Clamp` from getting a maximum below its minimum when the region is larger than the work area.

No other file should need touching, though the XAML must still wire `OnSave` by that name. A test, or a manual check, should pin down these behaviours:
- A point 12 units in from the left edge selects `ResizeLeft`, while a point inside 16 on both axes selects a corner mode.
- A left-edge drag with start left 100, width 200 and dx 150 ends at left 180, width 120.
- Height never goes below 80.
- The top never goes above 48.
- `OnSave` reports screen coordinates offset by the work area origin.